When a PowerShell printer object lists its DriverName property before its Name property, the static-mode check runs against a null queue name. Matching IXVEVO queues can then end up in PSPrinterList with no name. The queue name should be correct regardless of the order in which the properties arrive.

Inside the foreach over the PSObject results, queueName starts as null and is filled in only when the loop over the properties reaches Name. When DriverName comes first and matches one of the IXVEVO Universal Printing PCL 6 or PS strings, IsDynamicMode is called with whatever queueName holds at that moment, which can still be null. The cause is that the check depends on property order, which the loop does not control. One fix would be to postpone the driver check until all properties have been read. It is simpler to read Name straight from o.Properties["Name"] using null-conditional access when each object is first visited. That makes the name available before any property is inspected, and the existing comment about this ordering hazard no longer applies.

I still need to check how the Name branch of the property loop assigns queueName. If it overwrites the value, it has to agree with this early read. If Name is missing altogether, queueName stays null as it does now. A test should feed an object whose DriverName comes before Name and assert that IsDynamicMode receives the real queue name and that the queue is listed under that name.